The loop in CancelPrintBox that builds one row per reprint/cancel entry casts each instantiated row to GameObject even though it already is one. The redundant cast clutters the code and triggers analyzer warnings. The cast should go, with no change in behaviour.

Inside the loop over rePrintOrCancelModelList, each row is created by instantiating this.resultBox under resultContainer.transform, and the result is then cast with "as GameObject". The generic Instantiate overload returns the same type it is given. So if this.resultBox is declared as a GameObject, which the assignment into a GameObject local does not show while the "as GameObject" cast is there, the cast does nothing. It is a leftover of the old non-generic style. I'm dropping the cast and keeping the call exactly as it is, including the parent transform argument, so the instantiated object and its place in the hierarchy stay the same.

I'm not switching to a typed prefab or caching the repeated GetComponent<CancelPrintRow>() calls here. That would be a separate refactor, and this change should stay a pure cleanup. I should confirm that the field resultBox really is typed GameObject. If it were an Object, dropping the cast would not compile, and that is the only real risk. There is nothing new for a test to check beyond the rows still appearing and being filled in as before.